When a project document or a family is saved into the project folder and a file already exists at the target path, the plugin deletes or overwrites the existing local file before the user has been asked what to do about the conflict. If the user cancels the overwrite prompt or chooses to skip, the original file is already gone. The existing file should stay untouched until the user has confirmed an overwrite.

In the document save-as path, the code checks System.IO.File.Exists(newPath) and deletes the file, and only after that calls _projectFolder.GetOverWriteOptions. A false return or a null createVersion then returns early, with the file already deleted. The family export loop has the same order problem. It computes newPath through GetFilePathByRule, then inside the try it checks File.Exists(newPath) and probably deletes it. It then runs editFunc through PwdiProjectBrowserCommand.ExecuteInCommandContext, which likely saves the family to newPath. Only after that success does it ask GetOverWriteOptions, breaking on false and continuing on a null createVersion. Either way the local copy is destroyed or replaced before the user decides.

My fix is to move the prompt ahead of any file operation. For the document case, I call GetOverWriteOptions and check createVersion before the delete and SaveAs. For families, I ask right after newPath is resolved, before the try block, and keep the same semantics: break out of the loop on cancel and continue to the next family on skip. The success branch then only sets needUpdateProjectFolder and calls PublishFamily with the createVersion already obtained. currentOperation is passed by ref, so a "for all" choice still carries across families. A test should check that cancelling or skipping leaves an existing file byte-identical, and that a skip moves on to the next family.